The tutorial controller, like the enemy damage receivers and the zombie brain, wraps every presence check on a Unity object in an explicit bool cast. That cast is noise. It hides that these are ordinary "does this object exist" checks, and it reads oddly next to idiomatic Unity code. Make these checks read naturally, keeping behaviour exactly as it is, so the scripts are easier to maintain.

In Awake, the tutorial controller casts the results of GameObject.Find("MusicPlayer") and GameObject.Find("_SuperSpawner") to bool before fetching the music_player and Zombie_Count components. Step_110's coroutine, Step_120 and the praise step do the same with down_icon_2 and down_icon_3 before calling SetActive. UnityEngine.Object already defines an implicit conversion to bool. That conversion is what the explicit cast invokes, and it returns false both for a null reference and for an object that has been destroyed. The existing comment about skipping unassigned or destroyed icons relies on exactly that. So dropping the cast and writing the object directly as the condition produces the same operator call and the same result, just with less clutter. I do not want to switch to "!= null" or "is null". Unity's overloaded equality would probably behave the same, but a pattern-matching null check would let destroyed icons through, and that would break the documented behaviour.

Nothing else in this file needs to change. The double Find calls stay as they are, since removing them is a separate cleanup. The same mechanical edit belongs in EnemyDamageReceiver, EnemyDamageReceiver_Tutorial and Zombie_Brain so the style stays consistent. The behaviour a test should pin down is this: with MusicPlayer or _SuperSpawner absent, Awake leaves the fields null without throwing. With a down icon unassigned or destroyed, the step methods skip SetActive.